Every task test in the suite pulls its results out of the log files the same way. It finds the single log file for a prefix, reads it, parses the JSON, takes the "Events" array and filters for "Trial" events. The Battery summary is read with the same chain. This boilerplate is copied into each test file, each with its own System.IO and LightJson imports. We want every test to read trial records and battery events from a run's data folder through one shared path. The tests stay short, and any change to how logs are stored happens in one place.

Right now the PolyRules tests call scene.LogFiles with a prefix and expect exactly one file. They read it with File.ReadAllText and parse it with JsonValue.Parse. The trial test then takes "Events", casts each entry to a JsonObject and keeps those whose "Event" is "Trial". The summary comes from the Battery file's first event's "Data". The gamified test indexes the raw event array at position 1 for its trial. The EFMatCorsi, Dmcc*, Back2 and LanneVo tests repeat the same chain almost word for word.

I'll send these tests through the shared helpers in SomTaskTests. Trials takes the data folder and a prefix and returns the filtered Trial records. Events returns the raw event list. Both take scene.DataFolder, not scene.LogFiles, so the file lookup lives in the helper. Events keeps the unfiltered semantics the gamified test relies on: index 1 there is an index into all events, not just trials, so I must not switch it to Trials. PolyRules uses what Trials returns and doesn't need ToArray, because it only does Select over the records. For DmccSternberg the prefix drops its trailing underscore. Whether the helper's matching still picks exactly one file needs a check. Once the calls move, System.IO and LightJson are no longer needed here and can go. DmccAxCpt still uses LightJson elsewhere, so it keeps that import.

The assertions stay exactly as they are: responses 0, 0, -1; correctness true, false, false; Swap false, false, true; the Battery totals (3, 1, 2, 1); and the gamified trial (1, false). If they still pass, the helpers return the same records as the inline parsing did.